The unit-system, data-format and limit-state enumerations that the chart view models rely on are named inconsistently. EnumDataFormat has several members that all seem to mean a length in metres (Meter, Length, z, Z_LEVEL), and area, moment, force and pressure formats use loose names such as SectionArea, Shear or Pressure that do not say the unit. Other members are cryptic (Si, Mixed, TRANS, GRAPH, FullSize). Each name should state the quantity and unit, and there should be one name per concept. Display and behaviour must stay exactly as they are.

The cage reinforcement view model plots required steel areas against depth. It converts levels and steel areas through DataFormatter.Formater with an EnumDataFormat and reads them back with GetDouble(ProjectInfos.UnitSystem). Depths go through Meter and areas through SquareCentimeter. The click handler and the minZ/maxZ computation test for EnumUnitSystem.Si to decide between metres and feet. Series creation, range tracking and AddSeriesToGraphs branch on EnumLimitState.Sls, Uls and Mixed, and ShowTransversalGraph checks for Uls or Mixed. Elsewhere the same depth is formatted as Length, z or Z_LEVEL, the same area as SectionArea, a force as Shear, and a moment as Moment. Anyone reading this has to guess whether these members differ.

The names carry no unit, and several of them overlap, so that is the cause. I want one member per quantity that states its unit: MeterLength for every level or depth, SquareCentimeterArea for steel sections, KiloNewtonForce for shear and axial force, KiloNewtonMeterTorque for moments and MegaPascalPressure for stresses. In the same pass I rename Si to Metric and Mixed to Sls_Uls, so a phase that checks both limit states says so. TRANS becomes Transient and GRAPH becomes Graph, which brings them to normal casing. FullSize becomes Cage, so the work-width check in the section geometry code reads as the cage case. One option is to keep the old members as obsolete aliases with the same values. I reject it, because duplicate names are exactly what I want to get rid of.

This is meant to be a pure rename, so every comparison keeps its meaning. A Sls_Uls phase still enters both the SLS and the ULS branches and still gets both sets of series. ShowTransversalGraph is still true for Uls or Sls_Uls. In this view model the left face is still negated, and the imperial path still converts metres to feet. The comment "A Mixed phase falls into both branches" describes the concept and can stay, though I might reword it to match.

There are risks to check. First, if Length, z, Z_LEVEL and Meter did not format identically, for example with different precision or a different imperial unit, merging them into MeterLength changes what is displayed. Likewise for SectionArea and SquareCentimeter, and for Moment and Shear against their new forms. I have to confirm in DataFormatter and DataFormatToStringConverter that the merged members really behaved the same. Second, SituationLocalizedText builds its key from the enum name, EnumUlsSituation_{Situation}. Renaming TRANS to Transient changes that key, so the resource entries probably need renaming too. Third, if any of these enums is saved by name in project or option files, old files could stop loading. That needs a look, and may need a mapping for the old names.

Beyond this file, every use across the view models, converters, XAML bindings and localization resources has to move to the new names in one step, or the build breaks. That covers the SLS and ULS check charts, the shared envelope builder and the section-geometry code. The compiler will catch C# references. String-based references such as resource keys and XAML enum literals will not be caught, so I need to search for them as text.

Tests should pin the behaviour, not the names. The formatted level and area values, and the unit strings from DataFormatToStringConverter, should be identical in both the metric and imperial systems. A phase with the combined limit state should produce both the SLS and ULS longitudinal series and should enable ShowTransversalGraph. The localized situation label should still resolve for the transient fallback. It is also worth checking that a project saved earlier still loads and keeps the same unit system and limit states.